The local variables in the social UI code that load and instantiate prefabs have confusing names. "SingleObject" and "Gifts_object" do not say which is the loaded prefab and which is the spawned instance, and they break the usual camelCase style for locals. Rename them so the code reads clearly, with no change in behavior.

In the gift-populating loop of SocialGift, each GiftData item loads a prefab from "Items/CollectionItems/" plus the item name into a local called SingleObject. It then instantiates that into Gifts_object, sizes it to 228 by 228, scales it by half when the screen is not HD, and adds it to GiftsScrollList. The names hide the line between the template and the clone, and the PascalCase and underscore forms clash with camelCase locals like darkTextureInstance. I'll rename them to giftPrefab and giftObject.

This is only a rename. The resource path, the size, the scale branch and the AddItem/PositionItems calls all stay the same. FriendsListPanel and SocialWindowController use the same load-then-instantiate pattern with similarly vague names, and SocialPlayer loads a texture into a similarly vague local, so I'm renaming their locals in the same pass for consistency. Nothing new needs testing, since behavior should be identical. Compiling and checking that the gift and friend lists still fill in should be enough.